In both AddShape overloads, the second shape built alongside the main one is the copy stored in the video shape array. Today it is named tempShape1, with a point array named new_points1. These names say nothing about what the objects are for, and they read like throwaway duplicates of tempShape and new_points. That makes it easy to mix the two copies up when maintaining the code. The names should make plain that this copy and its point array belong to the video array. No behaviour should change, and the comments should use the same wording.

Each AddShape overload builds two SHAPE_COM values. The first, tempShape, gets the computed new_points, the chart flag and the other metadata. The second is filled with the same metadata and then written to arry_shape_video[arry_shape_len]. The second copy does not get new_points. It gets its own blank array of the same length. In the first overload that length is screen_points.Length, and in the second it is len. Both copies get the same shape_flag so the two arrays can be matched later. The code depends on keeping these two objects and their two arrays apart, yet they are named tempShape and tempShape1, and new_points and new_points1.

Those names are the problem. A trailing "1" suggests a spare or a mistake, not a separate copy with its own job. Someone editing the code could easily assign new_points where new_points1 belongs and make the two point sets share one array. The comments try to prevent that by explaining that the second copy gets a blank array and is not a reference to new_points. I would rather the names carry that meaning themselves. Since this copy is always the one stored in arry_shape_video, I'll call it videoShape and its array video_points.

I'm only renaming. Every assignment stays as it is, in the same order, with the same values. That includes shape_index set to arry_shape_len + 1, shape_is_draw and shape_is_calculate set to true, and the points_len, max_p, min_p, shape_is_exact and type_group_index copies. The two overloads also keep their existing differences. For example, only the first one sets shape_fun_code on the video copy. I could factor the shared metadata into a helper or a copy method, but that would change structure in a step that should be a plain rename, so I'll leave it for later. I'm also keeping tempShape as it is. Its name is generic, but renaming it would touch many more lines, and once the video copy has a clear name the contrast is enough.

There are a few things to check besides the local declarations. The doc comment on the second overload says new_points1 is exactly len long, so it has to say video_points. The comment in the first overload that explains the separate blank array names tempShape1, so it needs the new name. Before renaming, I'll confirm that neither method already has a local or field named videoShape or video_points, so the new names don't collide with or shadow anything. Both names are locals, so nothing outside these methods can refer to them. Still, I'll search the project for the old names in case another comment mentions them.

The edge cases are the same as before: the early return at the top of each method, and the loops that fill new_points. The rename doesn't touch any of them. The video array is still its own allocation of the same length, and both copies still carry flag_index.

A test should confirm that nothing changed. After calling either overload, the entries at arry_shape_len in the main shape array and in arry_shape_video should have the same shape_flag and type_group_index. The video entry's shape_points should be a different array instance from the main entry's, with the same length: screen_points.Length for the first overload and len for the second. Its points_len should match the value each overload sets, and shape_index should equal arry_shape_len + 1. A clean build plus those checks shows the rename is safe.